In the host build, one main camera sits in the data scene, and its ScreenshotTaker is built there. But the run and the fight each find their camera as Camera.main once their mode is active. The action shots should come from the active mode's own camera, so a run or a fight takes its screenshots through the camera that actually films it.

Right now BuildData creates a single "Main Camera" with Camera, CameraTracking and ScreenshotTaker components. It tags it MainCamera and builds its ScreenshotTaker, and it parents the camera to nothing in the data scene. The comment says that ScreenshotTaker joins GameMgr's managers once GameMgr.Start has run. The run and robot fight modes, though, look up Camera.main when they become active, so the shots are tied to a camera that the mode isn't really driving.

I'll drop that camera from BuildData and add a small helper that builds a mode's main camera. It creates "Main Camera" under the mode object with the given components, tags it MainCamera, and adds and configures a ScreenshotTaker. The RunMode builder calls it with Camera and CameraTracking, and the RobotMode builder calls it with Camera. A shared helper keeps the tag and screenshot setup in one place, so it doesn't get copied into each mode. One risk is that GameMgr.GetScreenshotTaker now probably only resolves once a mode is active, so the run test should fetch the taker after entering prerun and waiting. The test should pin down that a run's shots are counted by that taker.